Rollover highlighting on the colour labels sometimes sticks on or switches off while the pointer is still over a label. A label should be highlighted exactly while the pointer is over it, whatever order or number of enter/leave events arrive.

Right now ChangeBackground is shared by MouseEnter and MouseLeave, and it toggles based on the label's current BackColor. If the colour equals SystemColors.Control, it sets LabelRolloverColor and a FixedSingle border. Otherwise it presumably restores the default. That only works if every label starts at SystemColors.Control and enters and leaves alternate strictly. But changing BorderStyle can raise the two events again, so the toggle falls out of step and the highlight inverts or sticks. The panel handler in the other class has the same flaw, and there crossing from panel to label also depends on ordering.

Instead of guessing from state, I'll ask where the pointer is. I convert Cursor.Position with PointToClient and test it against ClientRectangle. Then repeated or reordered events all converge on the right look. The panel's ChangeBackground gets the same check, and its comments should stop describing a toggle. A test should show that extra enter/leave pairs caused by the border change leave the label highlighted while the pointer is inside and plain once it is outside. An edge case to keep in mind is a pointer exactly on the border edge. Contains excludes the right and bottom edges.